In challenge mode, leaving a game while tiles are still flying to a customer leaves those tiles behind in the next game. Separately, listeners told that a wave ended see the old per-wave counters and totals. Both should reflect the finished state.

The customer's reset clears m_bTriggerRefresh and selected, and clears the effect under fullEffect's parent. It does nothing about the objects in m_pulledTiles, which are tiles still on their way to the customer. If the player leaves mid-flight, those objects outlive the game. So the reset should destroy every entry and then clear the list. If it only cleared the list, the tiles would be orphaned and stay on screen.

At the end of a wave outside story mode, OnWaveEnded fires first. Only after that are the static heart and failure counters zeroed, s_levelsComplete incremented and UpdateGlobals(match3) called. A handler that reads the level count or globals therefore sees stale values. Worse, if a handler starts the next wave, the resets that follow could probably wipe its work. I'll raise the event last and pass totalHearts and maxService unchanged. Tests should check that a game left mid-pull starts clean, and that at wave end a listener sees the incremented level count.